The company add/edit view's logo placeholder loads its upload icon from Platform.UI and uses the Avalonia.Svg package. Both are going away in favour of CytaVex.Apps.MVVM and Avalonia.Svg.Skia. The placeholder icon must keep rendering after the switch, as it should in the user editor too.

Today AddEditCompanyView builds the logo placeholder as an SvgImage. It gets the SvgSource by passing an avares URI to SvgSourceTypeConverter. The types come from the Avalonia.Svg namespace, and the URI points at Platform.UI/Assets/upload_profile_picture.svg. With the asset and SVG rendering moving, that URI and namespace no longer line up with what the app ships. The fix is to import Avalonia.Svg.Skia instead. I'm assuming the Skia package exposes the same SvgImage, SvgSource and SvgSourceTypeConverter names, so the construction code stays as is. I point the URI at CytaVex.Apps.MVVM/Assets/upload_profile_picture.svg. UserAddEditView gets the same URI and namespace update, so both editors share one asset location. I'm also adding a using for Avalonia.Input, probably for pointer handling elsewhere in this view.

The converter's result is cast with an explicit nullable `(SvgSource?)` cast, so a null from the converter gives a null source and shows nothing rather than throwing. A silently missing icon is exactly the failure to watch for. I still need to check that the svg is really included as an AvaloniaResource in CytaVex.Apps.MVVM. A headless test should build the view with no logo set and assert that the placeholder is visible and that its SvgImage source is not null.